Textures built from a bitmap keep nothing of the image they came from. Callers cannot get the source image back as bytes, for example to save or re-export it. They also cannot get a representative colour without reading the image again. Each texture should expose its source image as encoded bytes (null when there is none) and the opaque colour of its first pixel (black when there is none). Rounding texture sizes to powers of two should also respect the context's largest supported texture size, so oversized images do not fail to load.

The abstract texture class declares `Load(RenderContextBase, Bitmap, …)` as plain `abstract`. A base type probably already declares a virtual or abstract `Load` with the same signature. If so, this declaration hides it rather than overriding it, and a call made through the base type would not reach the derived implementation. I will make it `abstract override`, which keeps derived classes required to implement it and joins the base dispatch chain. I still need to confirm that the base signature, including the defaults, matches exactly.

For the image data I will add a public `Bitmap` byte array and a `FirstPixelColor`, both with protected setters so callers cannot overwrite them. `SetImage` is `private protected`, so only derived classes in this assembly can call it. The derived loaders still have to populate both values. I need to check each of them, and make sure the colour is opaque and defaults to black when no image is present.

For sizing I will add two static helpers instead of inlining the loops in each loader. `MakePowerOfTwoBigger` rounds up to the next power of two, and `MakePowerOfTwoSmaller` rounds down to the largest power of two not above the size. Both go through `SetPowerOfTwo`. That helper clamps to `renderContext.MaxTextureSize()` only when the maximum is positive, so a zero result is treated as "unknown" and no cap is applied. Both helpers update the size by reference and return whether it changed.

Some edge cases matter. A size of 0 or less becomes 1 and counts as changed. When the cap applies, rounding "bigger" can leave a size smaller than the original. If the maximum is not itself a power of two, the clamped value won't be one either. Tests should pin these down: 100 becomes 128 going up and 64 going down. An exact power such as 128 is unchanged and returns false. A value above the cap is reduced to the cap. A non-positive maximum leaves the result uncapped.